In the SolidWorks add-in, picking a tool does not produce a tool body. The mouse preview has nothing to show, and assigning the tool to a hole places nothing there. The hole and form path also never finds its sketch, so it always gives up early.

A picked tool's outline should become a flat body in model units. That body should follow the cursor as a preview and be copied onto the selected hole. A shape with no usable closed outline should still give a default tool body. Without this, tool assignment in SolidWorks cannot be seen at all.

Right now `CreateToolBody(TShape)` just returns null. Whatever the tool inventory hands over, there is never a body to preview or to copy onto a feature. Further down, the method that gathers target points for a hole or form feature sets `sketch` to null and then returns null as soon as it finds no sketch. That path can never go past that check. The helper `GetHoleAndFormSketch(feature, featType)` probably already does the lookup, but I still need to check that it returns null cleanly when no sketch exists.

To build the body, I go through `toolShape.Shapes` and turn each `TLine`, `TCircle` and `TArc` into a modeler curve with the existing `CreatLine` and `CreateArc` helpers. I collect the curves in a list and trim a planar sheet with them. The plane goes through the origin, with its normal along z and its reference direction along x. `CreateTrimmedSheet4` takes one flat curve array, and a null entry separates the loops. `LoopIndexs` holds the shape index where each loop begins, so I add a null whenever a new loop starts, except at index 0. The sheet itself serves as the tool body. I could build a sketch and extrude or knit it instead, but that costs far more than what the preview and the copy to a hole need.

Several edge cases matter. A line whose ends lie within 0.00001 of each other in both x and y is skipped, because a zero-length line cannot be made. A full circle is drawn as an arc that starts and ends at the centre plus the radius along x. An arc's direction comes from the sign of `_sweepAngle`: zero or positive is counter-clockwise, negative is clockwise. If `CreateArc` fails for an arc, I return null. If `CreatLine` returns null, the loop only breaks and the sheet is tried with the curves gathered so far. That is weaker handling than for arcs, and I should review it.

A group-circle tool (`IsMultiplyCircle`) has no outer boundary of its own. For those, I add a further loop: a rectangle built from `GetAxisAlignedBox` with each corner multiplied by 1.2. That scales the box about the origin, not about its centre, so it only encloses the circles for shapes laid out around the origin. If `CreateTrimmedSheet4` gives nothing, I fall back to `CreateDefaultTool(swModel, toolShape, trimedCurve)`. That still produces a body, and the user still sees a tool.

Other code has to change too. The document event handler's `SelectedTool` handler should build a `TShape` with scale 0.001 from the picked `ToolInformation`. That turns millimetres into metres. It should then store the result of `CreateToolBody` in `_toolBodyOrigin`, but only when the shape has at least one primitive. The four-argument overload keeps building nothing, and its doc comment should say so. On the Inventor side, the redisplay path should pass the stored SP XML straight into `TShape` and stop handing it to the tool-file reader as a path. A test there should check that hiding and then showing the SP tool restores the same graphics count and loop count.

The tests should pin down three behaviours. First, picking RO10 gives a sheet with a single loop made of one non-line curve starting at x = 0.005. Second, each mouse move leaves exactly one preview displayed, and its transform translation equals the model point under the cursor in x and y. Third, selecting Hole1 places a copy at (0.03, 0.03, 0.002). A "TP" shape with no closed outline should give the default tool: a four-curve box with its first corner at (-0.005, -0.005), plus a one-curve circle whose start x equals 1.2 × √2 × 0.005.